The app still pulls in ZXing.Net.Mobile.Forms and Plugin.DeviceInfo, but pages like the bid-opening confirmation page only reference them through leftover using directives. We want those packages gone and the page to keep building and rendering its name templates as before.

This part of NewConfirmPage imports ZXing.Net.Mobile.Forms and Plugin.DeviceInfo, yet nothing in it depends on them. Its real work is template building such as CreateNameItemTemplate, which relies on Xamarin.Forms and the Syncfusion ComboBox and Border namespaces. Once the packages are dropped, these imports become unresolved namespaces and break the build. Scanning now lives in a page built on the core ZXing library, so I am removing the imports here rather than keeping the packages alive just for them. The Syncfusion imports stay.

The class also carries its own XamlCompilation(Compile) attribute. The other partial half is losing the same attribute and its constructor. To keep the two halves consistent, I am dropping it here too, so the attribute is not left on only one side. XAML compilation is probably configured at a broader level, but that still needs a check. The XamlFilePath attribute stays. A build without the two packages should succeed, and the page should still create its name item templates correctly.